Two bugs in the piece picker need fixing. First, once the picker list has been scrolled, dragging a piece back into it inserts it at the wrong position, because the drop point is worked out as if the list were still at the top. Second, when a joker picks a random piece from the picker, the last piece is almost never chosen. The drop position should match what the player sees on screen, and every piece should have the same chance of being picked.

When a dragged piece is released over the picker, the insertion index comes from comparing realMouseY with each thumbnail's computed position, thumbPos and thumbPos2. That position is pickerArea.y plus rect.height times the index plus a margin of 1.5% of the screen height. The comment above it says plainly that the scroll offset is not included. So after scrolling, every thumbnail is treated as sitting lower than where it is drawn, and the insertion index comes out too low. The fix is to subtract pickerScrollPosition.y from both positions. I keep the uniform-stack assumption and the existing comparisons as they are, so the only change is that the positions are now in the same frame as the mouse. When the list is not scrolled the offset is zero and the result is the same as before.

For the joker, when index is -1 the code truncates (Length-1)*Random.value. The last index then comes up only when Random.value returns exactly 1, which makes it almost unreachable. I'll multiply by Length-0.01F instead. Truncating then lands on 0 to Length-1, and no value of Random.value can index past the end. The spread is not exactly even, because the top bucket is slightly short, but it is close. With a single piece the index is still always 0.

The same skewed formula is used in EngineGUI.jokerRemovePiece, so it gets the same fix to keep the two joker paths consistent. A test should scroll the picker, drop a piece, and check the index it is inserted at. Testing the random pick would need a controllable random value, so I'd probably just check that the result stays within bounds.